Copying a LoadComb with its copy constructor leaves the copy tied to the original. The case names, analysis types and factors are shared, so editing a factor or case name on one combination quietly changes the other. A copy should be fully independent.

The LoadComb copy constructor assigns strAnaType, strCaseName and dFactor straight from the source object. Arrays are reference types, so both objects end up pointing at the same three arrays. Any in-place write, such as changing one factor, shows up in both combinations. The class summary even documents this sharing, and it is exactly the surprise we want gone. The scalar fields (bEs, nType, strDesc, Status) are fine as plain assignments because they are value types or immutable strings.

I'll give each array its own shallow copy with Clone, cast back to string[] or double[]. That is enough here because the elements are strings and doubles, so copying per element gains nothing. Null arrays have to stay null instead of throwing, so each clone is guarded. The summary comment needs to be updated to match. A test should copy a combination, change a factor and a case name on the copy, check that the original is unchanged, and also check that copying from null arrays still works.